In DebugPrintLevelExpForCurrentCastle, the loop keeps each layer-1 tile id in a variable called xp. That reads as if it held experience points, even though a separate total_xp collects the real XP. The variable should be named for what it holds, so the debug routine is easier to follow. Behaviour must not change.

Right now the loop walks every map position and stores the result of GetTileAtPositionFromLayer1Fast in xp. It checks that value against zero and passes it to GetEntityTypeFromTile and GetEnemyLevelFromTile. The experience itself comes from GetEnemyExpPoints and goes into total_xp. So xp is really a tile id, and having it sit beside total_xp invites a misreading, such as thinking the tile value is added to the total. Renaming it to tile fixes that and also matches the tile parameter in the two helpers it feeds. Only the name changes: the declaration and its uses in the same method. The loop bounds and the greater-than-zero test stay the same.

The counterpart of this routine in another file uses the same names, tile and total_xp, so the two stay consistent. There is no new behaviour to test. A build plus, if anyone cares, a check that the printed total for one castle is the same as before is enough.